Comments in this file and in the test sources still cite tracker references, such as "CASE 35055" and job numbers, that mean nothing to someone reading the code without that tracker. They should read on their own, keeping only the explanation and leaving behaviour untouched.

In this file, two comments begin with "CASE 35055,". One sits before the conversion of the FPGA start to software coordinates through Constants.IntOffset_AR(InterpolationFactor). The other sits before the choice of FPGABusCycleTime on highSpeed. What follows the tag, "added extra downloaded data to forward sample rates", is the useful part. I'll drop only the tag and keep that sentence. Rewording the explanation isn't needed, and guessing more history into it would be worse.

The test files have the same problem: summaries that say "Jobs 7, 12 and 13" and method names prefixed Job2_, Job3_ and Job4_. I'll reword those summaries and strip the prefixes. Test discovery doesn't depend on method names, but anything that filters tests by name probably needs a look. None of this changes logic, so no new test is needed. The existing suite passing unchanged would confirm it.